Several comments in the save-data class of the JALMEDEX namespace cannot be read. This affects the note on the level archive dictionary, the comments around loading, creating and saving level and stone archives, the clearStoneArchives summary, and the XML docs for completeTaskSingleMode and its five parameters. Anyone maintaining the save and task code, or reading IntelliSense tooltips, gets no help from them. The declaration of att_SettingLanguage is also badly formatted: its opening brace sits far to the right after a long run of spaces. The comments should be readable Chinese that matches the code, the formatting should be normal, and behaviour must not change.

The class keeps per-level save data in m_levelArchives and per-level stone data in m_stoneArchives. loadLevelArchives reads a stored string. When that string is empty, it builds a LevelArchives entry for every key in PropertyManager's att_levelPros and then calls saveAllLevelArchives. The stone path follows the same pattern and finishes with saveAllStoneArchives. Several comments along these paths, and the summary on clearStoneArchives, cannot be read, so I can't rely on them. The same is true of the summary for completeTaskSingleMode and its param tags for heightNum, coinNum, scoreNum, comboNum and perfectNum.

I won't try to recover what those comments once said. I'll write new ones from what the code plainly does. The dictionary holds level archives (关卡存档). The loader reads archives (读取存档). The empty-string branch creates archives from the design table (通过策划表读取存档) and then stores everything it created (存储所有创建的存档). clearStoneArchives clears the stone archives (清理石头的存档). completeTaskSingleMode takes the results of one round in single-player mode and loops over m_taskData_list, so I'll describe it as completing single-round tasks (完成单局任务). Each parameter becomes 单局 plus what it measures: height, coins, score, combo or perfect. The neighbouring comment 石头的存档、读档 is already readable, and I'll use its wording so the terms stay consistent.

The att_SettingLanguage property has its opening brace pushed to the end of a very long line of spaces. I'll move the brace onto its own line, as the other properties do. The get body that returns m_SettingLanguage stays as it is. That is the only change here that touches code rather than comment text, and it only changes whitespace.

I'll keep this to comments and layout. Renaming members or restructuring the loaders would mix real changes into what should be a pure readability fix. Nothing needs to change in other files. There is no behaviour to test beyond the class still compiling. It is worth checking that the XML doc comments remain well-formed, so the param names still match the method signature and produce no documentation warnings. A quick search of the project for other unreadable comments probably makes sense before I finish, but that is separate from this change.